In the viewer's input-line drawing code, the local that holds the padded column count has two unclear names, iprohitstlxyw and iproutputstlxyw. Each appears in two places: the dot drawing for merge connections and the output-column line drawing. The names say nothing about what the value is. It is the number of column positions used to lay out the x coordinates, never fewer than five. A reader has to work out the meaning from the arithmetic. The wanted outcome is that the same local carries one clear, shared name in all four places, and that drawing behaviour stays exactly the same.

There are four spots in this viewer that compute an x position for a column from one of these locals. Two draw circles for merged connections and take their count from csMergeConnect.GetIdxNum(). The other two draw vertical output lines and take their count from outputpList.GetDataNumber(). Each one casts the count to int and raises it to 5 if it is below 5. It then uses the count in the same formula, 22 + (n - i - 1) * 24, and the circle version subtracts a further 5. The local is called iprohitstlxyw in the circle paths and iproutputstlxyw in the line paths. Neither name tells the reader that it is a column count.

The problem is purely one of readability. The comments already explain the layout. When there are fewer than five outputs, the columns are placed as if there were five, so the rightmost column stays at x 118. With eight outputs, output 0 moves to 22 + 7 * 24 = 190. The variable names work against those comments, and the two spellings suggest two different concepts when the role is the same. I want a single name, iColumnNum, used in all four places, so it is obvious that the circles and the lines share one layout.

I'm choosing a local rename over pulling the clamp and formula into a shared helper. The comments say the output columns share their x formula with the dots and the click test. A helper would be the natural next step, but it touches more code, including the click test, and changes structure. Here I only want to remove the confusion. Each use is a method-local, so reusing the same name in separate methods cannot collide. Within each block I'll check that no other local named iColumnNum already exists in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that anyway.

The values must not change. The int cast, the "< 5" clamp to 5, and both formulas, including the extra "- 5" for the circles, stay as they are. The loops still run over the real counts, GetDataNumber() for lines and m_lConnect for circles, not over the padded count. That difference matters and must not be blurred. Padding only moves columns to the right; it never adds columns that get drawn. The Y handling also stays as it is. One path deliberately leaves out the scroll offset because InputItemScrollBar was set to 0. The other adds InputItemScrollBar.Value back in.

Nothing else needs to change, since these are locals. I'll search the file for any remaining iprohitstlxyw or iproutputstlxyw, in code or in comments, so no stale reference survives. The Japanese comments describing the minimum of five stay as they are.

A test for this should lock down the geometry rather than the name. For counts of 1, 4, 5 and 8, the x of column i should be 22 + (max(count, 5) - i - 1) * 24 for lines, and 5 less for circles. That gives 118 as the rightmost position when the count is five or fewer, and 190 for output 0 when there are eight. Rendering snapshots of InputLinePictureBox taken before and after the rename should be identical pixel for pixel.